In this DTO mapper, the block that maps a course definition's entries to `CourseDefinitionEntryDTO` objects uses local variable names misspelled in two inconsistent ways. The code reads badly and is hard to search. Give them one correct, consistent spelling without changing behavior.

The mapper has a scoped block that builds a `List<CourseDefinitionEntryDTO>` named `assossiated`. It loops over `entity.Coursedefinitionentries` with a loop variable named `assosiatedEntity`, adds each result of `CourseDefinitionEntryMapper.StatMapToDTO(..., subIncludesCo)` to the list, and assigns the list to `dto.Coursedefinitionentrys`. The two names misspell "associated" in different ways. Someone grepping for the word misses them, and the mismatch suggests the two are unrelated.

I'll rename both to `associated` and `associatedEntity`. Both are locals inside a block scope, so nothing outside the block refers to them, and the earlier sibling block may already use its own names without clashing. I'm deliberately leaving `Coursedefinitionentrys` and `Coursedefinitionentries` alone. Those are property names that other code probably depends on, and renaming them would be a wider change. Behavior stays identical, so existing tests for this mapper should pass unchanged and no new test is needed.